ChannelWrapper keeps the owner factory, the navigation context, the module-channel flag and the transaction flag as public properties, but nothing needs them any more. This unused state makes the wrapper look like it carries context it does not act on. I want the wrapper to keep only the client it wraps, so the class is easier to read and maintain.

Today both public constructors of ChannelWrapper take the owner (ChannelFactoryWrapperBase), the INavigationContext, isModuleChannel and isTransaction. They pass all of these through to a private constructor, which stores them in Owner, NavigationContext, IsModuleChannel and IsTransaction next to _Client. The wrapper's only real work goes through the ClientBase<TChannel> Client it exposes. The four properties are probably no longer read anywhere, and I need to confirm that with a project-wide search before I delete them. Any caller that still reads them has to change in the same step.

I am keeping the public constructor signatures as they are and only cutting the private constructor down to take the ChannelClient. That way the factory code that creates wrappers keeps compiling. The extra arguments become unused, but they can be dropped later in a separate change that touches every call site. Removing them now would widen this change. The address and DNS identity still go through CreateAddress exactly as before, so the client is built the same way. A test should check that a wrapper built from each constructor, one with an endpoint configuration name and one with a binding, still exposes a working Client with the expected endpoint address. Beyond that, the build passing with the properties gone is the main evidence that nothing depended on them.